The Nakama connection settings (scheme, host, port, server key) are fixed in code, so pointing the game at a different server means editing and recompiling. They should be adjustable per scene in the Unity Inspector. Device authentication should also stop passing a hard-coded "unity_windows" username.

Right now NakamaServer keeps scheme and host as private readonly strings, and port and key as plain private fields. All four are initialized inline and fed straight into the Nakama.Client constructor. None of them appear in the Inspector, so switching to a local or staging server means changing the source. I'll mark each one [SerializeField] and keep it private, leaving the current values as defaults. That way scene objects can override them without opening the fields to other scripts. I have to drop readonly on scheme and host, because Unity can't serialize readonly fields.

One edge case: existing scenes that already contain this component will pick up the default values once. After that, the serialized values win, so later edits to the inline defaults won't reach those scenes. Someone needs to check the Inspector values.

AuthenticateDeviceAsync is also passed "unity_windows" as the username. That string is wrong on any other platform. It could probably collide too, if usernames have to be unique across devices. I'll leave it out and let the server assign one. Anything that reads session.Username may see different values afterward and still needs a look.